The order search report in SearchOrderBill should title itself "销售订单查询" when it shows sales orders, and "采购订单查询" otherwise. Today it checks the bill type against a constant from a helper class instead of the shared BillType values. It also carries `using` directives it no longer needs. These should be tidied so the file builds against the consolidated models.

Right now reportName() starts from "采购订单查询" and switches to "销售订单查询" only when queryParams.BillType equals BillInfo.SAEBILL_BILLTYPE. That constant lives outside TelriDor.Web.Models. The neighbouring report pages are moving to the BillType enum in TelriDor.Web.Models, for example INVOICE_SALE_VCHTYPE and PRICEQUERY_VCHTYPE. So I'll compare against (int)TelriDor.Web.Models.BillType.SALEORDER_VCHTYPE. I'll fully qualify the name, the way the sibling pages do, so it can't be confused with a property named BillType.

With that swap, the imports for TelriDor.Infrastructure, CoreModules.UI.ColumnNames.Commons and Manufacture.Core.Utils are probably no longer needed, and I'll drop them. I still need to check that nothing else in the file resolves through those namespaces. The risky case is a mismatch in the numeric value. If SALEORDER_VCHTYPE doesn't equal the old SAEBILL_BILLTYPE, sales-order searches would silently get the purchase title. A test should pin this down by passing the sales-order bill type and expecting "销售订单查询", and passing any other type and expecting "采购订单查询".